Across the Sage framework's version-specific managers, the same enum members go by different names. An insert refresh is `OperationType.Insert` in some places, and an update is `Update` in some and `Modification` in others. The accounting application appears as `COMPTABILITE`, `Compta` or `Maestria`. Every version should use one consistent set of names, so the code reads the same everywhere and compiles against the shared enums.

In this I7_70 Maestria bank-account manager, the insert path calls `RefreshSageCompteBancaireDisplay` with `OperationType.Insert`. The update path calls it with `OperationType.Update`. `CheckGuidCreateur` passes `TypeApplicationSage.COMPTABILITE` to `CheckUserGuid`. The managers for 100C_V5, V6 and V7 spell these members differently, and other files also differ in `ComparisonOperator.Equal` vs `Equals` and `OrderType.Ascendant` vs `Asc`. So there is no single vocabulary. The target set is `Insertion`, `MiseAJour` and `Comptabilite`. I rename the call sites to those names rather than adding aliases on the enums, because aliases would keep the divergence alive.

Here the fix is three member references, and I keep the semantics the same. Insert stays an insertion and update stays an update. The account id passed is the same one as before, read from `EB_No` after insert. Elsewhere I have to be careful with the V6 `Maestria` value: its comment says it means the accounting application, so it maps to `Comptabilite`. I should check that each enum definition actually declares the new members and that no remaining callers use the old names. A build of every version project will catch stragglers. A test should pin down that insert and update refreshes still receive the right operation type and that the creator guid is checked against accounting.